The phone app's UI construction code is hard to follow. Page switches use bare numbers, so it is not obvious which screen a button opens. The market, portfolio and history lists hard-code their row counts in several places. A size multiplier is written as a literal `1f`. One ternary gives the same value on both branches. Several locals have one- or two-letter names that say nothing. I want the layout code to read clearly and use named values where the meaning matters, with no visible change to the UI, its sizes or its behaviour.

Today the build code calls `ShowPage(5)` when it finishes setting up and `ShowPage(0)` from the market's "OPEN CHART" button. Nothing at those call sites says which page is home and which is the dashboard. The page indices should already exist as named constants, so I'll point both calls at them (`PHome`, `PDash`). I need to confirm they hold 5 and 0. The `page = -1` sentinel just before stays as it is, because its comment already says it matches no page index.

The row counts are the next problem. The market list allocates `new MarketRow[9]` and then loops to 9 separately, so the array size and the loop bound can drift apart. The portfolio loop runs to 6 and the history loop to 9. I'll use `MarketRows`, `PortRows` and `HistRows` for the allocation and the loop bounds. One edge case needs care: inside each loop the vertical placement still divides by a literal (`i / 9f`, `i / 6f`, and `1f / 9f` for history row height). I'm leaving those literals alone for now so the anchors stay exactly the same. That means each constant has to equal the literal its loop divides by. If someone later raises a row count without updating the divisor, the rows will overflow their container. That follow-up should be flagged, not bundled in here.

The scale line `U = screenH / MaxTemp * 1f` reads like a leftover. Multiplying by a named `FontScale` documents that this is the knob for text size. It must keep the value 1 so U, and therefore `cornerMult` and every size given in multiples of U, stay the same. `MaxTemp`, `SewerChance` and `DeskH` are used here as a divisor and as the 0.25 and 0.75 anchors. Their names are unclear in this context, but renaming them is out of scope, so I'll leave those uses untouched.

The sort arrow anchor `active ? 0.96f : 0.96f` gives the same value either way, so it collapses to `0.96f`. The left edge next to it really does differ between the two branches and stays a ternary.

Then the locals. In the portfolio header, `ph` becomes `colHeads`. In the sell bar, `pp`, `pl` and `pc` become `pcts`, `pctLabels` and `pct`. In `PortfolioSell`, `qty` becomes `sellQty` so it can't be confused with the field `pSellQty` it is computed from. The per-iteration `pct` copy has to remain a fresh local inside the loop so each percent button's lambda captures its own value. The snap-to-full-holding tolerance and the failure path that keeps the entered amount don't change. Other parts of the mod are getting the same treatment at the same time: shared constants like `Pts24H` and `EventCooldown`, and clearer names for Harmony patch targets and the save manager. This file should match that style.

There is no logic change, so a test should pin down equivalence. After the build, the market should have exactly `MarketRows` rows in the same positions as before. The portfolio and history lists should match too. The initial page should be home, and "OPEN CHART" should land on the chart page with `viewOffset` reset. Each percent button should set 25/50/75/100% of the holding, and selling just under the full amount should still empty the position. A quick visual check at a small canvas size, where U is smallest, will confirm that font and corner sizes haven't moved.